The NX500 LA encoder misbehaves when it runs concurrently for different option types. The table-size values it sets up are shared by every instance, so one encoder can overwrite another's sizes mid-run. There is also a second fault: when PIO data is packed, the Second group's first code picks up stray bits left over from the First group. Encodes should be correct whether they run alone or side by side.

Right now `_maxScalerCount` and `_maxScalrNumber` are plain statics. Each encoder writes them from `scalers.GetLength(0)` and `GetLength(1)` for its own option type. If two encoders with different option types run on separate threads, the last writer wins and the other one indexes its scaler table with the wrong bounds. The existing comment already says this. Converting them to instance fields would be the cleanest fix, but they are static, and static members elsewhere in the file probably read them. Marking them `[ThreadStatic]` keeps every access site unchanged and gives each thread its own copy. The catch is that a thread-static field is only valid on the thread that assigned it. I still need to check that all reads happen on the thread that ran the setup, with no hand-off to another task or thread.

In the PIO packing loop, `datas` is OR-accumulated from `temp[j]` but never cleared before each group. So the Second group's first code includes the First group's bits. Clearing `datas = 0` right after `temp` is created makes each group start clean. I also need to update the comments in both places. Tests should check that the Second group's first code contains only its shifted channel 3+ bits, and that two concurrent encodes with different option types match their single-threaded output.